On the Form 30 print page, the person's name is written into the page as raw markup. A name containing characters such as <, > or & shows garbled or breaks the layout. The name should print exactly as stored, like the address and PAN.

When the first row of `dst.Tables[0]` exists, the page fills several labels from it. `sAdd` and `Pan` already go through `HttpUtility.HtmlEncode` before being wrapped in `<B>` tags. `sName` is the odd one out: it goes straight into `LblName.Text`. A Label writes its Text verbatim, so any markup-significant character in a stored name is read by the browser as HTML rather than printed as text. The fix is to wrap the converted `sName` value in `HttpUtility.HtmlEncode`, the same call the neighbouring lines use.

I encode at the point of assignment, not when the data is saved. Encoding at save time would corrupt the stored value for every other consumer. `Convert.ToString` turns a DBNull into an empty string, and encoding an empty string gives an empty string, so blank names behave as before. A test should check that a name containing `<`, `&` or quotes shows literally on the page, and that an ordinary name looks unchanged. The other labels filled from this row probably deserve a look as well.